When a player drives a tank, the mounted gun does not turn toward where the mouse aims, so tank shots miss. A projectile prefab with no team trail effects also breaks instead of just splashing or hitting. Both should work, and tests should pin them down.

In tank mode, mgGun sets only aimPos to a point tankAimForwardDist along the mouse ray. rotateTowardPos never gets that point, so the gun keeps its old heading. My fix is to set both from the same ray point in that branch, not to add a separate tank rotation path. To test it, I reuse the shooting test. I set client.drivingCar.isTank, move the mouse 50 units to the client's left, run half a second, and assert the gun's forward lies within 5 degrees of aimPos. A side target is needed because a target straight ahead would pass even without the fix.

mgProjectile reads blueFX and redFX without checking them, in removeFX and in the client trail setup. A bullet with no trail would throw there. I will guard both places on blueFX. In the water splash test, I null both FX fields on the first car prefab's projectile. That way the splash path runs with no trails attached.